The completed-event argument classes for the checkVat and checkVatApprox async calls keep a private results array. Nothing in these classes exposes it, so it is dead state. We want the two classes to carry only the exception, the cancelled flag and the user state, so the code is simpler and no compiler or analyzer warnings come from them.

Right now checkVatCompletedEventArgs and checkVatApproxCompletedEventArgs each declare a private results() field. Their Friend constructors take it as the first parameter, pass exception, cancelled and userState to AsyncCompletedEventArgs, and then store it. Nothing in either class reads the field or returns it through a property, so the array is written and never used. I could add Result properties, which is the usual shape for these completion args. But nothing seems to need the data, so I am dropping the field and the results parameter.

Both constructors are Friend, so only code in this assembly is affected. Every place that raises these events, probably the async completion handlers of the generated client, has to stop passing the results array, or it will not compile. I need to find those call sites. Any subscriber that expects results from these args needs a look too, though none can reach the private field. A build is the main check. A test could confirm that the Error, Cancelled and UserState values still reach the handler.